When a gang that already bid on a territory enters a lower bid, there is no clear feedback today. The player should be refused and told "The bid must be higher than your last one." so that a second, lower bid does not quietly go through or fail without explanation.

The social job test already bids on North Fort and checks that 1000 comes off the gang's experience, leaving 9000 − 1000. Nothing covers a second, lower bid from the same gang. The refusal probably has to be enforced on the server and carried back to the client, so that the auction flow shows a tip instead of going quiet. The server and UI changes live in other files. The check belongs on the bidding side, compared against that gang's own earlier bid and not only against the highest bid overall.

In the test, at step 12, I re-enter the territories, tap GangCity_1, wait until the auction input exists, type 900, and confirm through the message box. Then I wait until GangCityUI/Tips/Text reads the exact message, exit, and wait for CityControl to load. Pinning the exact message text keeps the client and server wording in step.